In the symbol-switching code, the body of the try block that loads and subscribes to time-and-sales data sits at the same indentation as the try keyword itself. The lambda passed to the subscription is indented inconsistently too. The block's extent is hard to see, so it is easy to misread which statements the catch guards and where the callback ends. I want this section re-indented so the try body and the callback nest visibly. Nothing should change in behaviour: same calls, same order, same comments.

Right now the method wraps the tos loading in a try/catch, but the statements inside the try are flush with the try line instead of one level deeper. Those statements are BindTosDataSource on the reversed RequestTosAsync result, the SubscribeTosAsync call with its TosSubscribe callback, the assignment of Desc and Model.Code, TitleSymbolIcon, and Invalidate(TitleRect). The callback lambda's braces also drift to a deeper column than its parameter list. Together this makes the closing brace of the try look like it belongs to something else. It probably dates from wrapping existing code in the try without re-indenting it.

The fix is purely whitespace. I shift every statement in the try body in by one level. I shift the lambda body in by one level as well, leaving its braces at the same depth relative to the parameter list. The trailing TosSubscribeResult and symbol-array arguments move in by one level as well. I keep every token as it is: the symbol check against currentSymbol, the two Count checks against 500 around the Enqueue, the TryDequeue calls, TosConvert, cmptTos.ResetAll, and all three comments including the Chinese one. I could also restructure the callback, for example extract it into a named method, since the indentation trouble comes from a large inline lambda. That would mix a formatting change with a structural one and make review harder, so I leave the shape alone.

Edge cases are mostly about not changing meaning by accident. The brace pairs must still close the lambda, the TosSubscribe constructor call, and the SubscribeTosAsync call in the same places. The catch clause after the block must stay attached to the same try. Because C# ignores indentation, the compiled result should be identical as long as no token moves. Nothing else in the file or project needs to change.

For verification, a whitespace-insensitive comparison of the method before and after should report no differences, and the project should build cleanly. No behavioural test is needed. Switching symbols should still load history, subscribe, and redraw the title exactly as before.